The screen tests keep the steps for typing a password into the mode dialog to themselves, so the new print tests cannot reach a reseller price level the same way. Also, the unsaved-changes prompt on exit deserves a check against the real running program rather than a direct call to the closing handler.

Right now PricingLevelAfter in ScreenTests builds a ModeSelect, shows it, fills tbPassword and clicks btnEnter itself. The print test for a single damper has to enter a password before printing, and copying those four steps into a second test class would duplicate them. I am moving them into a shared routine in the User module, next to AddDamper, GridColumn and the other user-action helpers, and having PricingLevelAfter call it. Its return value, the discount on Main and on a fresh MainUserControl, stays as it is, so the existing pricing-level tests should still pin down that nothing changed.

The save test also asserts that calling Main.Form1_Closing(Nothing, Nothing) asks the unsaved-changes question, by cancelling the message box through Answering. That is a direct call with empty arguments, not a real exit. The new program test starts the exe, edits it through xdotool, chooses exit, expects a second window with the same title, and then checks that the program ends with code 0. That covers the prompt properly, so I am dropping the in-process assertion here. After that, Answering might no longer be used anywhere, so I still need to look.